Promotions crash when an invoice has lines without an InvoiceArticleID, for example a sale and its return that were both entered without one. Running the promotion rules on such an invoice should work: invoice-level and per-article discounts should still apply. Two distinct ID-less lines must not be treated as the same line.

The wrapper's Equals handles the null-article cases. When both sides have an article, it calls Article.InvoiceArticleID.Equals(other.Article.InvoiceArticleID). If the ID is null, that throws. GetHashCode falls back to base.GetHashCode() when there is no ID, so a hash set or dictionary probably does reach Equals on ID-less wrappers. A plain null-safe string compare would be wrong, because it would make two different ID-less lines equal, such as the 100 sale and the −1 return. Without an ID, I compare the article by reference instead. I also make the hash use Article.GetHashCode() rather than the wrapper's own reference hash. That way two wrappers around the same article stay together, and the hash stays consistent with Equals. I check with IsNullOrEmpty, so an empty ID is also treated as "no ID".

The business-logic lookups call x.InvoiceArticleID.Equals(action.InvoiceArticleID) over factura.Lineas, and that throws on ID-less lines. I flip the call so it runs on action.InvoiceArticleID, which is already checked for null. The test builds a sale and a return without IDs plus a line with ID "C". It runs an invoice-discount rule and an article-discount rule with the condition Linea.PrecioUnitario < 80. It then asserts that the invoice discount is 5 and that the third line's discount is 10.